This file, a Forms page using Mapbox and the GALDALIN API proxy, imports namespaces it no longer uses: the Core dependencies namespace, the location service DTOs, the location models and the Forms application namespace. The unused imports clutter the header, hide which dependencies the page really has, and draw IDE and analyzer warnings. They should go, with behaviour unchanged.

The file's using block still lists LORVINOR.Core.Dependencies, LORVINOR.Models.DTO.Services.Location, LORVINOR.Models.Location and LORVINOR.Forms.Application. The code that once needed them has probably moved or been reached another way, for example through the GALDALIN services now defined behind IPFX in LORVINOR.Core, which the file already imports. That would leave these directives dead. I am only removing using directives. I am not swapping in fully qualified names or aliases, because nothing in the body should depend on them. The other imports stay as they are: Xamarin.Essentials, the Naxam Mapbox namespaces, the API proxy and the DTO models.

The edge case to watch is a type or extension method whose only route into the file is one of these namespaces. Dropping it would break the build, or quietly bind an extension call to a different overload. I still need to check that no name in the file resolves only through them. Other files are getting the same cleanup. No new test is needed. A clean build with no new warnings, plus the existing page and map tests still passing, shows that behaviour has not changed.